This file carries a pile of using directives that nothing in it refers to any more, several static imports among them. They add noise and compiler hints, and they make it harder to see what the file actually depends on. The file should import only what it uses, and it should build and behave the same as before.

The header of this file pulls in static members from CoreApp, FormHelpers, DisplayHelpers, MathShorthand, MessageBoxHelpers and Utils. It also imports the namespaces syrarix.Geometry.Generation, syrarix.Interfaces and syrarix.UI.Core.Utils. As far as I can tell, the body of the file does not use any of these, so they are dead imports. I keep the static imports of SyrarixData and ExtensionMethods and the other namespace usings, because the file probably still relies on them. The same cleanup is going on across the other command and utility files.

Deleting unused imports beats suppressing the warning, because it makes the real dependencies visible. The catch is static imports. Removing one can quietly change how a bare member name resolves, for example when two helpers expose a member with the same name. So I need to confirm that no bare identifier here now binds to something else, or fails to bind at all. The test is a clean build with no new errors or changed overload picks, and the existing command tests still pass.